In the print-preview code, several logging and message helpers have names that no longer describe what they do. `Logger.ShowMessage` only appends a line to the log, yet it reads like `FormatCommand.ShowMessage`, which opens a message box. `Enter2` says nothing about opening a logged action. `Translate` only resolves a message string. This makes the preview run hard to follow. The run should call these helpers by clear, consistent names across all the printer's partial-class files. Logging, message boxes and progress text must stay exactly as they are now.

Today `RunPrintPreview` works like this. It builds `_progressTextFormat` by passing string 3827 through `FormatCommand.Messages.Translate`. It opens its logged scope with `FormatCommand.Logger.Enter2`, giving it strings 1242 and 3836 and an empty third argument. It then writes trace lines at each stage with `FormatCommand.Logger.ShowMessage`: before the Unsupported-target check, when a preview is already running, before the forms are created, after the documents are set up, when the parser is created, and in the `SelectedElement` case. The user-facing warnings go through `FormatCommand.ShowMessage` with a `MsgBoxStyle`. These cover a missing containing project, an excluded file pattern, and an item skipped for a reason or pattern. Their format strings pass through `Translate` first. The progress form's `CurrentStatus`, `StatusMessage` and `StartProgress` text also goes through `Translate`.

The problem is naming. Two different things are both called `ShowMessage`. One is a trace write on the logger. The other is a modal box on `FormatCommand`. They sit next to each other in the same blocks, so a reader can't tell at a glance which lines interrupt the user. `Enter2` hides the fact that it starts a named, paired action, and `Translate` suggests more than a lookup of text. The logger and message members are getting clearer names: `BeginAction`, `AppendLog` and `ResolveText`. Every call site has to follow, or the project stops building.

I could keep the old names as thin wrappers and switch callers over slowly. That would leave two spellings for each operation, and new code would probably keep copying the old one. The call sites are mechanical and easy to find, so I'd rather rename them all at once. The partial-class files that make up `CodeElementPrinter` need the same treatment. Besides the three renames above, those files also call `Logger.ReportProgress`, which becomes `UpdateProgress`, and `Logger.StatusText`, which becomes `StatusMessage`.

The main edge case is scope. `FormatCommand.ShowMessage` is the message-box helper and keeps its name. Only `FormatCommand.Logger.ShowMessage` changes. A blind search-and-replace on `ShowMessage` would break the warnings, so I have to match on the receiver. `Logger` inside this class is the `ProgressForm` instance, not `FormatCommand.Logger`. Its `CurrentStatus`, `StatusMessage` and `StartProgress` members stay as they are; only the text resolution inside them changes. `WriteLog` is untouched. The `StringTable.ReadString` ids and the format arguments must not move. The early `Exit Sub` paths for an Unsupported target and an active preview still rely on the Finally block, and the surrounding comments describe that cleanup. Renaming the scope opener leaves that pairing unchanged.

Beyond this file, anything else in the project that calls the old logger or message members needs a look. That probably includes other commands that share `FormatCommand.Logger`. Any interface or mock standing in for the logger in tests would need the new member names too.

Since behaviour should not change, a test should pin down that a preview run logs the same sequence of lines as before. It should also check that the logged action opens with the same name arguments. For the missing-project and excluded-pattern cases, the same message-box text and style should appear, resolved from the same string ids. The skipped-item status text should still read from string 8076 with the item name filled in. A build with no leftover references to the old names is the first check.